The window-menu helper class is hard to read because its names don't say what they hold. The parameter of the private CheckMenuItem import has a name unlike the one Win32 uses for a menu handle. The local menu handles in Add, ModifyCheck and AddSeparator are named in PascalCase, like types or properties. In WindowMenuProc, the value read from WParam is named as if it were an event when it is a command id. I want these names to say what they are and to follow normal C# style. Behaviour must stay exactly the same.

The class adds items to a form's system menu and sends clicks on them to stored delegates. Add, ModifyCheck and AddSeparator each call GetSystemMenu with a bRevert of 0, store the handle in a local called MenuHandle, and pass it to InsertMenuItem or CheckMenuItem. WindowMenuProc handles WM_SYSCOMMAND (0x0112). It reads WParam into an Int64 called onMenuEvent, checks whether this.delegates holds that key, and if so invokes the delegate with the form and returns true.

The names themselves are the problem. The comment right above onMenuEvent says WParam holds the command id of the clicked item, and the Add comments describe the same value as the id placed in wID. So onMenuEvent wrongly suggests an event or a handler, and a reader has to check the comments to learn it is a lookup key. MenuHandle is a method-local written like a member or type name, which clashes with camelCase locals such as mii in the same methods. In the CheckMenuItem extern, the parameter MHandle matches neither the local style nor the hMenu name in the Win32 signature. I use hMenu there so the import can be checked against the API docs at a glance. I rename the locals to menu and the WParam value to commandId.

I could go further. I could wrap GetSystemMenu in a property, since three methods repeat the same call, or tidy the redundant (Int64) cast on ToInt64() and the ternary on loc. I'm leaving all of that alone. The goal is a rename that clearly changes no behaviour, and folding in structural edits would make it harder to confirm that nothing else moved. Every call keeps the same arguments in the same order, and the check against 0x0112 stays the same.

The risk in a rename is missing a use, not an edge case. Each local is declared and used inside one method, so I need to update every use in Add, ModifyCheck, AddSeparator and WindowMenuProc, or the build will fail and show it. Renaming a P/Invoke parameter does not change marshalling, because binding goes by position. The extern is private, so the only caller that could pass it by name is in this class. That one passes by position, but a quick search for named arguments is still worth doing.

No test is needed for new behaviour. The existing behaviour is what should be checked. An item added with Add should appear at the given position, or at the end when loc is -1, and selecting it should invoke the delegate stored under its id. ModifyCheck should set or clear the check mark at a position, as check says. AddSeparator should insert a separator. A clean build, plus those checks run by hand or by an existing test, is enough to show the rename changed nothing.